The poll mapping profiles no longer build against the AutoMapper version the web app now uses, because the overridable profile setup hook and the per-member resolver form they rely on are gone. Polls must map again so the admin poll API can create, edit and list polls.

Right now `PollProfile` registers its maps in a `protected override void Configure()`, and AutoMapper only calls that hook on the older API. The newer library no longer offers the hook, so the override fails to compile, and nothing would call it anyway. The `PollCreateModel` to `Poll` map also sets `Status` through `ResolveUsing` with a plain source lambda, a form that now fails. I keep `Configure` as a private method and call it at the end of the constructor, after `_pollService` is assigned, so any map that later uses the service finds it set. I switch the `Status` member to `MapFrom`, since it only copies a property. Inlining the maps into the constructor would also work, but keeping the method keeps the change small.

The same fix is needed in the cms-area `PollProfile` and in `PollAnswerProfile`, which also calls the static `Mapper.CreateMap` and has to use the profile's own `CreateMap`. `PollCreateModel` to `Poll` is registered twice, and whether the newer configuration accepts that still needs a look. A test should confirm that a created poll round-trips through the API with its alias and status intact.